The Yummy level 2 hint test steps through the hint with its own hand-parsing loop. It is capped at 10 moves and stops when the win screen appears. That duplicates similar logic in the Moving level 4 test. The test should use a shared way of following the hint's hand until it disappears, then check that the level is won.

Today this test taps GameHint and checks "HintText: Hint (4/5)". It then loops up to 10 times. Each pass regexes "hand: x,y dir" out of the output, splits the whole match on spaces and commas, and swipes. The loop stops early once "screen: GameUI, GameWon" shows up. The BoardRules test for Moving level 4 has a near copy with a fixed 3 moves. I am putting a helper on Run, FollowTheHand, that keeps swiping while a hand match succeeds and returns the last output. That way the stop condition is the hint itself ending, not a magic count or a win-screen string. If no hand ever appears, the helper does nothing.

Because the helper ends when the hand goes away, the win may still be animating. So I will wait 6 and then assert "WonHeader: Level 2 completed" on that fresh output. I will also pin the first step, "hand: 0,2 right", so the test still proves the hint points at the expected move. The using System.IO line is probably unused here, so I will drop it.